Every UI test class builds its own sample .sor traces: it makes a uniquely named temp folder, parses a BriveDex upload, saves it as a Telcordia file, and shows the main form itself. The copies have drifted apart. I want one shared way to do this, so the test classes stay short and behave the same.

Today `Start` in this test class builds a `traces-<guid>` folder under the temp path and creates it. For each of the 19341 and 22885 frequencies it parses a `WELSAVO_OTDR_File` from `BriveDexUploads.OtdrUpload` and saves it with `SaveAsTelcordiaFile`. Then it shows `Main` if it is not visible. `TraceTabsTests`, `PrintTests`, `EventTests`, `EditorTests` and `LtsLinkTests` repeat the same steps with small differences. Only `PrintTests` and `LtsLinkTests` assert that `Parse` succeeded. `EditorTests`' `NewFolder` does not create the directory, and `LtsLinkTests` reaches the default form through reflection.

I'll put a folder maker and a "parse, save, return path" writer on `BriveDexUploads`, because every test already calls it for uploads. The folder maker has to create the directory, since callers like `EditorTests` no longer do. The writer should check the parse result, so a bad upload fails loudly. I'm dropping the per-test `Main.Show()`. That only works if the shared `Main` accessor shows the form and runs its Load itself, which still needs a look. The trace tests should still get two distinct paths in one folder.